Every scene test class sets up its own temporary data folder and frame-loop reset, then tears them down, each with its own copy of the code. The copies drift apart: some reset settings others leave behind. Scene tests should share one setup and teardown, so each test starts from a fresh run's state.

Today FirstSceneTests creates its own "scene-" folder and points UNITY_PERSISTENT_DATA_PATH at it. It resets FrameLoop, builds FirstScene and steps once. Its Dispose resets the loop, clears the variable and deletes the folder. AudioTests, DeveloperConsoleTests, LocalizationTests and ScreensTests each repeat this with small differences. Only ScreensTests clears IronSource.RewardedVideoAvailable, and only LocalizationTests puts systemLanguage back. Any other class can leave changed state for the next test. None of them shuts the player down or seeds Random, so a later test may start from state an earlier one left.

I am moving all of this into one abstract base that every class derives from. Its constructor sets the folder and resets the loop. Its Dispose shuts down LocalPlayer while the scene still stands, then clears the SDK and Application settings. It only sets rewarded-video availability to false if it is true, because a change raises the SDK's event. Its Start(seconds) reseeds Random and runs the scene for the given time. FirstSceneTests then just calls Start(0f). Before, it used a single Step; FrameLoop.Run(0f) probably still runs one frame, since AudioTests made the same swap. I should check that its facts still pass.